In the loop that spawns the jingji skill attack objects, the local that holds each spawn position is named this_class_position. That name suggests the position of the script or of the caster, not of the object being spawned, so it is easy to misread when checking the spread logic. Rename it so the name says what it holds, with no change in behaviour.

Right now the loop runs attack_time times. Each pass sets a local named this_class_position to a point on the caster's row: x plus (attack_time/2 - i) times 5 for the first half, x minus (i - (attack_time/2 - 1)) times 5 for the rest. It then instantiates attack_object there and sets the SpriteRenderer material, id 15 and creat_id i on the new object. The value is never the position of this class or of enemy_script. It is only ever where _attack_object is placed. Someone reading the offset math next to the comment about spacing could think the caster itself is moving. So I rename the local to attack_object_position, which matches the attack_object and _attack_object names already used in the loop.

This is a pure rename. The local is only used in its declaration, the two assignments and the Instantiate call, so those four places change and nothing outside the loop should be affected. That is worth a quick search to confirm. I am not touching the offset formulas, the Vector2.zero start value, or the material and id setup. Behaviour stays the same, so no new test is needed beyond a compile. If there is an existing check that the spawned objects sit at the expected offsets, for example x+10, x+5, x-5 and x-10 with attack_time 4, it should still pass unchanged.